When the card answers with its "ELRELIO-WIM" banner, Test_1st_Char never reports it as an ELRELIO-WIM card, so the response is misclassified. It should return 9 for a genuine ELRELIO-WIM banner and -9 for other text starting with the same letter. That way the start-up identifies the card correctly.

Test_1st_Char switches on the first character of sCard_version. For the banner it looks for "L" and then compares the first 8 characters to "ELRELIO-WIM". Both are wrong. The banner starts with "E", not "L", so that Case is never reached for a real banner. Even if it were, an 8-character substring can never equal the 11-character literal, so the branch would always give -9. The fix is to match on "E" and take 11 characters, the full length of "ELRELIO-WIM". The doc comment also has to say "E" instead of "L".

For edge cases, a response shorter than 11 characters that starts with "E" makes Substring throw. That probably falls into the existing failure path that returns -1, but I still need to check that. Other places that slice the version string by prefix length also need to agree with the real 13-character "ELRELIO-WIM/V" prefix. Tests should cover four cases: a full banner returns 9, another "E" text of 11 or more characters returns -9, a short "E" text follows the failure path, and the "F" case stays unchanged.